When code generation fails on a ladder rung, the compiler logs the error and carries on with the next rung. The download file can then hold a partial rung, and the failure goes unnoticed. Compilation should stop at the failing rung so the caller can report the failure.

Right now, the loop that runs while END_OF_RUNG == 0 is wrapped in a try/catch. The catch logs through ExceptionLogger.Operationslog with the block name and a one-based rung number (rungnum + 1), then falls through. After that, the non-CalculateSize_flag handling and later rungs carry on as if nothing went wrong, with m_file_ladderdownload possibly left holding half a rung. The comment above the try even describes this swallowing behaviour.

I want to keep the log entry, since it tells the user which block and rung failed, so I'll rethrow rather than remove the catch. A bare `throw;` keeps the original stack trace. I'll also rewrite the comment so it says the exception goes on to the caller. Callers that expected compilation to always complete still need a look to check they catch and report this. A test should feed a rung that throws and check two things: the exception reaches the caller, and the log entry still shows the right block and one-based rung number.